Several client-side command and notification IDs are hard-coded numbers that no longer match the IDs the server uses for bag items, using a bag item, mount list, mount star upgrade request and response, and equipment sell unlock. Because of this, the handlers for those messages never fire or fire on the wrong traffic: the bag contents, item use, mount list and mount star upgrade screens don't update, and the sell unlock notice is missed. These constants should resolve to the same IDs the network layer defines, so the features respond correctly and stay in step when those IDs change.

Across CommandList, GameCommand, NotifySubject and NtyCmd, most message IDs are literal integers in the 32xxx–33xxx range, with a few already written as casts of NET_ID_DEFINE.ID values; NGReqGetMountInfo, for instance, is (int)NET_ID_DEFINE.ID.ReqGetMount. The ones that are broken are PlayerInPack (32832), OpenItemPackInAckRecruit (32833), NGAckUpgradeStar (32905), NGReqUpgradeStar (32908), RESPONSE_MOUNT_LIST (33125), RESPONSE_MOUNT_UPGRADE_STAR (33133) and NTFUnlockSell (33174). These literals probably don't match what the protocol layer sends and expects, so listeners keyed on them stay silent.

The cleanest fix follows the pattern already in this file: each of these constants should be set to the matching enum member cast to int: AckBagItems, AckBagUseItem, AckMountUpgradeStar, ReqMountUpgradeStar, AckGetMount and AckEquipSell. I could swap in the corrected literals instead, but that repeats the same drift risk. Tying them to the enum keeps one source of truth. A cast of an enum member is still a constant expression, so these stay valid const ints and any switch or case labels using them still compile.

One edge case is that NGAckUpgradeStar and RESPONSE_MOUNT_UPGRADE_STAR will both be AckMountUpgradeStar. They live in different classes and probably feed different paths, command dispatch and UI notification, but I need to check that nothing registers both on the same dispatcher, where one response could be handled twice or shadow the other. Likewise, NotifySubject, NtyCmd and the command classes may share one routing table, so I should make sure none of the new values equals an existing literal still in use, such as 32834, OpenBoxGetGift, and its neighbours. I'm leaving the other literals, like NGAckUpgradeGrade and RESPONSE_MOUNT_UPGRADE, alone unless the enum has clear counterparts.

Alongside this, RelicsProxy's addProperty list is declared without a value, and its AddProperty accessor could hand out null before any response fills it. I'll initialise it to an empty list so callers reached through the newly routed responses don't hit a null. A test should assert that each changed constant equals its NET_ID_DEFINE.ID counterpart, that handlers for bag items, bag use, mount list and mount star upgrade are called when those IDs arrive, and that AddProperty is non-null on a fresh RelicsProxy.